The magnetic-media export for the 480.6 forms (4806a, 4806B, 4806C, 4806SPD) gathers each payee's slips through its own lookup logic, separate from the one the 480.6 reports use. Whenever the two disagree, the exported file can leave out slips, or pick up different ones, than the printed or on-screen report for the same company and year. The export should always pick up exactly the slips the reports show. It should also pad company and payroll records to the same field layout the reports use, so both outputs stay consistent.

Right now `ComprobantesMedio` builds its own list of slips. It walks every payee from `cc.Cargalista3ceros`. It reads each payee record under the name with spaces turned into underscores and skips any record that is null or has fewer than six fields. It strips '-' and '/' from field 5 and drops the first four characters of that id when it is longer than 8 (for 4806B and 4806C) or longer than 4 (for the other forms). It then reads the slip under the raw payee name plus that id plus the form suffix. Its own doc comment says it copies the key the 480.6 reports build. That copying is the problem: it is a second copy of rules that live with the reports. Any change to how the reports key, filter or order slips leaves the export behind.

The export should call the same routine the reports use, `FormulariosComprobantes`, at both call sites. One is the suffix-driven path that feeds `BloquesMedio`. The other is the 4806a/4806B export that flattens through `PlanoMedio`. Once nothing calls `ComprobantesMedio`, it goes. I could instead fix the copy to match, but that only resets the drift until the next change, so I won't. `RellenaMedio` has the same issue on a smaller scale. It pads to `n` with empty strings, never truncates, and turns nulls into "". I'll have it hand off to `FormulariosRelleno`, passing an empty array when the input is null, so null callers keep working. `FormulariosComprobantes` and `FormulariosRelleno` are called without qualification, so they are probably members of this same class declared elsewhere; that still needs a quick check.

The risk is in what the shared helpers actually do. I need to confirm that `FormulariosRelleno` also turns null entries into "", and that it keeps arrays longer than `n` instead of cutting them. `CompanyData` is padded to 150 and `RecordPlanilla` to 46, and positional reads further on depend on that. I also need to confirm that `FormulariosComprobantes` handles payees whose record is missing or short, and ids at or under the length threshold, at least as tolerantly as the old loop did. If it throws where the old loop skipped, the export would fail outright. The tipo "1" path (null list) and the "Y" path (`RecordPlanilla`) stay untouched.

Tests should check that, for each suffix, the list the export feeds into `BloquesMedio` matches what the report path returns for the same company. They should use a fixture with a short id, a long id, a payee with no slip, and a payee record shorter than six fields. For padding, tests should check that a null input yields `n` empty strings, that a longer input keeps its full length, and that null elements come back as empty strings.